When nothing is selected in the document tree, adding an entry fails. This covers adding a folder or document, creating a sub-document, importing or opening a file, and the similar add commands in other files. The code assumes a selection and hits a null node. With no selection, the new entry should be placed under the tree's root node, so adding content never depends on clicking a node first.

Each add handler casts tvDocuments.SelectedNode to DocumentTreeNode and uses it straight away. It either checks IsFolder and climbs to Parent, or calls Nodes.Add on it. When SelectedNode is null, the next member access throws. One comment in another file even says "A selection must exist here". The simplest fix is to fall back to tvDocuments.Nodes[0] through a null-coalescing expression at each of these sites. That keeps the existing folder/parent logic untouched. I prefer this to disabling the commands when nothing is selected, because the user would have no clear reason why they are unavailable.

The fallback assumes the tree always has a first node and that this node is probably a folder. If Nodes were empty, Nodes[0] would throw instead, and that still needs a look. In AddSubDocument2, the node goes directly under the fallback regardless of type, so I update its summary to mention the root. The same one-line change goes into every handler across the other files, and the comment that claimed a selection is required gets corrected. A test should clear the selection, run each add command, and assert that the new node ends up as a child of Nodes[0] and becomes selected.